In the firmware lookup status handler of RemoteUpdateCoordinator, the local flag that stops late slow progress reports from replacing a final message is named as though it tracks whether a slow notice was announced. The name is misleading to readers. It should be renamed to say what it actually tracks, with no change in behaviour.

The local Status function inside RemoteUpdateCoordinator drops a report if the lookup is cancelled, or if the report is slow and the flag is already set. The flag is set only when a non-slow report arrives. So it actually records that a final message has been shown. Its current name, announcedSlow, suggests the opposite: that a slow notice went out. The comments already speak of a "final message", so the name is the only part that disagrees.

I'll rename it to finalShown at its declaration, in the guard, and where it is assigned. The logic stays exactly the same. That means the same three cases must hold: cancelled reports are ignored; slow reports after a final one are ignored; slow reports before any final one still reach dialog.SetFirmwareStatus. The flag is captured only by the local function, so nothing else needs to change. Any existing test covering late slow updates should still pass untouched.